The data-upload setting (whether auto-upload is on) is read from and written to a file under "Data/", but the rest of the program keeps its data under a lowercase "data" folder. On a case-sensitive file system these are two different folders. The saved setting can then be lost, or the write can fail, and the system settings page does not keep the upload choice. The setting should be stored in the same data folder as everything else.

The config code checks File.Exists("Data/DataUpLoadConfig") and falls back to a fresh DataUpLoadConfigModel if the file is missing. Otherwise it opens the file and deserializes it with a BinaryFormatter that uses ConfigModelBinder. The save path builds a model from PosConfigInfo.PassType and writes it with FileMode.OpenOrCreate to the same "Data/..." path. The new tests create the program directory's "data" folder in lowercase. Where paths are case-sensitive, "Data" does not resolve to that folder. Reads then silently return defaults, and writes probably throw because the directory does not exist. I am switching all three literals (the exists check, the read and the write) to "data/DataUpLoadConfig" so they agree with each other and with the folder the tests create. I am not relying on case-insensitive lookup.

Still to check: other places that may use "Data/" with a capital D. A shared constant for this path would help, but I am keeping the change small. One open edge case: OpenOrCreate without truncation can leave trailing bytes if a shorter payload replaces a longer one. A test should save with AutoUpdate true in a temporary program directory, reopen the settings, and assert the value is read back from data/DataUpLoadConfig.